The update routine that runs outside the wizard's licence step never looks up the latest external accounting connector and app versions. It then works with empty or stale values. The update should fetch these versions itself, just as the interactive wizard flow does.

Today the lookup happens only inside the completion handler that follows serviceMercator_TestLicenceCompleted. There it clears appPage and appVersion. When Globals.xCompta is not _none, it fetches the data and extracts appPage, appVersion and connectorVersion (connectorVersion comes from the versionConnector tag). Any caller that does not go through that handler, such as update(), never fills these fields. I plan to move the lookup into its own internal method, readLatestVersions, on the wizard form. The handler and update() can then both call it before update() reads the vendor version feed. I could have put the lookup into update() itself, but that would leave two copies to keep in sync.

The page-10 UI work stays in the handler, outside the shared method: showing loadingCircle10 and disabling the Next and Back buttons on wizardPage10. update() probably should not touch the wizard's widgets. The handler should behave as before, with the UI changes still running after the version fetch.

When xCompta is _none, appPage and appVersion must end up null. connectorVersion is not cleared at the top, so I should check whether a stale value can linger from an earlier call. A test should check that update() fills connectorVersion and appVersion without the licence handler having run.